Callers of the stream compression helpers have to write static calls like GetEncoder(stream, ...) and EncodeLzma(input, output). These should read naturally on a Stream instance, as stream.GetEncoder() and input.EncodeLzma(output), matching the fluent style used elsewhere in the utility library.

Today GetEncoder and EncodeLzma are plain static methods that take the Stream as their first parameter. GetEncoder wraps that stream in NonClosingStreamWrapper and maps CompressionType.Any to Gzip. EncodeLzma null-checks both of its streams before writing the 13-byte header. Neither is callable as an instance method. The simplest fix is to mark that first parameter with `this`. That keeps the existing static call form compiling unchanged, keeps the argument order and defaults, and avoids adding wrapper overloads. It should work if the enclosing class is a non-nested static class, which I expect it is but still need to confirm. Serialize is getting the same treatment elsewhere, so the style stays consistent.

A small risk is name clashes. Any other extension method on Stream called GetEncoder or EncodeLzma that is in scope at a call site could make those calls ambiguous, so I should check the namespaces that get imported. Calling EncodeLzma on a null reference still reaches the explicit ArgumentNullException("input") check, because extension calls do not dereference the receiver. Tests should confirm three things. First, the extension-form and static-form calls give identical output. Second, a null receiver throws ArgumentNullException naming "input". Third, disposing the encoder from GetEncoder still leaves the caller's stream open.